The police system gets into a bad state in several cases. When no spawn point is far enough away, the chase spawner throws instead of waiting. Resetting crime does not clear the crime level and counters if no police cars were spawned. Destroying a single police car leaves its officer and distance entries on the lists, so the chase never refills that slot. All three should be handled cleanly.

In the spawn loop I increment currentPoliceNum and only then ask GetClosestEnemy for a spawn point, using sp.position straight away. When every candidate is closer than minDistToSpawn, sp is probably null, so that line throws and the counter is already one too high. I'll fetch sp first and break out of the loop if it is null, before touching the counter. A later call of the same code can then fill the slot once a spawn point qualifies. In ResetCrime, the resets of currentPoliceNum, currentCrime, diedPolice and policeIn, and the ShowCrime(0) call, sit inside the enclosing block, so they are skipped when that block doesn't run. That is likely the case when crime is raised but no car could spawn. I'll move them after the block so they always run.

DestroyCar removes from policeCar, gotNear and policeInsideCar, but not from policeAi or aiDistance, and it never lowers currentPoliceNum. The lists then drift out of step. Because the spawn loop starts from policeAi.Count, the destroyed car is never replaced. I'll remove index i from those two lists too and decrement the counter. The tests should cover three cases. No spawn happens with a large minDistToSpawn. ResetCrime clears the pips and currentCrime with no cars present. DestroyCar leaves one aiDistance entry, and the chase returns to two cars with the kept car first.